The footstep and garden lift tests only check the helper components when they are called by hand. The footstep test calls TriggerFootstep on the heroes directly. The lift test calls MoveHeroes with a made-up height. Neither test shows that walking makes the floor's step clips sound, or that riding the lift carries the party up. The tests should drive these features the way a player would: walk across floors, then click the lift and ride it. That way a broken hookup between the animations and the helpers fails a test, not just a broken helper method.

Right now G1 enters the backyard and calls Leader.TriggerFootstep and Follower.TriggerFootstep directly. It checks PlayingSteps for the wood clips, then clicks to a grass spot and calls them again. Last it moves to a generic spot and triggers only the leader. G2 gets the ElevatorMoveHelper on "Garden Lift", calls MoveHeroes(1.5f) and asserts both heroes moved up by exactly that much. Both tests skip the paths that fire these helpers in a real game: the walk animation's events and the lift's own animation.

The host scene is changing so these paths exist. The hero walk clip gets DoEvent events at 0.15 and 0.45, and a UnityEventTrigger on the sprite forwards them to TriggerFootstep. The lift becomes a "Ride" hotspot whose outcome sets the Ride trigger. Its controller has a two-second Ride state with a MoveHeroes event at time 1 carrying 3. The tests should lean on that wiring and not go around it.

For G1, one snapshot of PlayingSteps no longer works. Steps fire at points in the walk cycle, and a clip may finish before I look. I'll add a StepsHeard(seconds) helper. It steps the engine with StepUntil, returns false so the loop runs the whole window, and collects every name PlayingSteps reports into a set that it returns sorted. Walking to (-5, -3) should produce only the wood clips for both heroes. The walk to (6, -3) probably crosses the generic floor before reaching grass, so that window uses Contains checks for generic leader, grass leader and grass follower, not an exact list. A final one-second window must be empty. That proves steps stop once the heroes stand still, and it is the edge case the manual triggers could never catch.

For G2, I click "Garden Lift" and wait until the lift's animator state is "Ride", then record positions. The event sits at one second into the clip. So after 0.9 seconds the leader must not have moved, and after 0.2 more it must be exactly 3 higher. The follower gets an InRange band of ±0.1. It may still be settling from its own approach or follow logic, so an exact check would be fragile. That band is a guess, not a known tolerance.

Both tests still end by asserting Engine.Exceptions is empty. Any unwired event name, such as a missing DoEvent receiver, would show up there. The gong tests elsewhere move to clicks in the same way, because the ripple now starts inactive.